Some XML doc comments sit on the wrong members. The summary that explains how monitor bounds are laid out in DIPs is attached to IsAnyPartOfWindowOnScreen, stacked on top of that method's own summary, and not to the method it describes. IntelliSense and generated docs therefore show misleading text. Each summary should document the member it actually describes.

Right now IsAnyPartOfWindowOnScreen has two back-to-back summary blocks. The first describes the monitor list: bounds divided by this window's DPI scale, sorted by left edge, and falling back to a single primary monitor so the list is never empty. That text plainly belongs to BuildMonitorsDipLayout, which has no doc comment of its own. With two summary elements on one member, the compiler probably warns or merges them, and tooltips show the wrong text. I'll move that block so it sits directly above BuildMonitorsDipLayout and leave IsAnyPartOfWindowOnScreen with only its one-line overlap summary. I'll keep the wording exactly as it is rather than rewrite it, because the goal is to put it in the right place, not change what it claims.

The same mistake shows up elsewhere and gets fixed alongside this one. Private fields sit between a doc summary and the member it documents: the DialogGuard summary ends up on _dialogGuardCount, and the mouse-down geometry fields split the handler's summary from OnWindowPreviewMouseLeftButtonDown. None of this changes behaviour, so there is nothing for a unit test to check. A documentation build with warnings as errors would catch a recurrence.